Dependent parameters are no longer resolved when the user picks an option that points to a database-backed child parameter. Child-type checks disagree from place to place, so the linked child value is silently missed. All places should recognise the same relationship consistently.

Here the code casts `_val.ParameterDefinition` to the building-block type and finds the `SimpleNode` whose `KeyStringName` matches the current value. Only when that node's `DataParameterChildType` is `ParameterChildType.Children` does it look up `csc` in `Collection` by `DataParameterChildsId`. Across the project, the same "this option points to another parameter" idea is tested against several members: `Children`, `Property`, `Table`, `OptionHasReferenceAndChild`. Nodes of the kind now in use carry `DataBaseParameter` (or `MeasurementParameter` for measurement links), so this check never matches and `csc` stays null.

I am aligning this check with the other lookups, which move to `DataBaseParameter`, rather than widening it to accept several legacy members. A single member keeps `HasReference`, the type converter and the chain walk in agreement. The old members probably still need a look to see whether anything else tests them. The `sn == null` path is unchanged. A test should confirm that a `DataBaseParameter` node resolves its child into `csc` and that a `MeasurementParameter` node does not.